The local names in the macro import routine and in the routine that picks the next macro ID are vague: `flage`, `num` and `temp` say nothing about what they hold. Anyone reading or changing this code has to work that out each time. Give them descriptive names. Behaviour, return values and signatures must stay exactly the same.

`InputMacro` starts a bool `flage` as false and sets it to true once the layers are added, just before `MacroMain.MacroDataListBendXml()` is called. It then returns that bool, so the variable really means "the import succeeded". `AddMacroID` walks i from 1 to 100 inclusive. For each i it clears `temp` if some entry in `MacroMain.MarcoNames` already uses that `MacroID`. The first i left unused goes into `num` and the loop stops. If every ID from 1 to 100 is taken, `num` stays at its starting value of 1. So `temp` means "this ID is free" and `num` means "the ID found". I'll rename them to `imported`, `isFree` and `freeID`.

This is a pure rename of locals. I'm keeping the loop structure, the `== true` comparison and the fallback of 1 when nothing is free. Tidying those up would change or hide behaviour and is a separate question. The misspelled parameter `InpuatPath` and the collection name `MarcoNames` are visible to callers or other code, so I'm not touching them here. Because the names are local, no other file needs to change. Any test only needs to confirm that the same inputs still produce the same returned ID and the same import result.